Property-set condition matching gives wrong answers. When several conditions are given, only the last one decides the result, so an earlier mismatch gets hidden by a later match. Also, a property stored as a short throws instead of being compared. Matching should require every condition to hold, and should handle short values correctly.

The loop over conditions sets result to false at the top of each pass and then lets the type-specific comparison overwrite it. Each pass starts from a clean false, so the final value reflects only the last condition, and a mismatch on an earlier key is lost. The simplest fix that keeps the existing shape is to check result before resetting it and break out on the first false. That turns the loop into an all-must-match test without restructuring the many type branches that each end in continue. This probably assumes result starts as true before the loop, which I still need to confirm, or the loop would exit on the first pass.

The integer branch already accepts typeof(short), but it unboxes vup.Value with (int), which throws for a boxed Int16. Convert.ToInt32 handles short and int alike. A test should pin down both fixes: a mismatch on an early condition followed by a match must give false, and a short-typed property equal to the parsed value must give true without throwing.